The API project still builds against the old OData namespace and no longer compiles once the package moves to the newer Web API OData release. The controllers need to compile against the current OData library so the odata/ endpoints keep serving queries as before.

This controller still imports the System.Web.OData, System.Web.OData.Routing and System.Web.OData.Query namespaces, which is how the older Web API OData package shipped its types. The newer package keeps the same types, such as ODataController, ODataRoute, EnableQuery and ODataQueryOptions, but puts them under Microsoft.AspNet.OData. So the fix is to repoint the usings rather than rename types or wrap anything. The same swap has to happen in every controller that uses OData, and the service registration probably moves to the new Builder and Extensions namespaces as well.

I am also dropping the api.Schema import here, since it looks unused; it needs a quick check that nothing in the file still resolves through it.

A test should confirm that the project builds and that the odata/ routes still answer. It should also check that $filter, $orderby, $expand and $count still work on the entity sets.